The mission and vehicle scripts are full of `.gameObject` hops on values that are already GameObjects: the current vehicle pulled from the vehicle manager's list, the `LastPosition` marker used for respawning, and similar spots in the UI, vehicle, static-object and passenger-trigger scripts. They add noise to code that is already hard to follow, and they suggest these fields hold components when they don't. I want these redundant hops gone across the affected scripts, so that spawning, restarting and resuming a mission, selecting a bus, and the pause checks behave exactly as they do now.

In MissionManager, `SelectBus` passes `VManager.vehicles[VManager.m_currentVehicleIdx].gameObject` to `PlayerRefrence`. The game-start path sets `PlayerIns` the same way, and then uses it as a GameObject through `activeInHierarchy` and `SetActive(true)`. VehicleManager iterates `vehicles` with `foreach (GameObject item in vehicles)`, so the elements are GameObjects. Reading `.gameObject` on a GameObject just returns the same object, so the hop is pure noise.

`LastPosition` gets the same treatment in five places. It is written when the mission starts, in both the free-mode branch (spawn point 0) and the level branch (spawn point `LevelNum`), and again in the block whose comment warns that `LevelNum` may point past the free-mode spawn point. It is read back in the two reset paths. Those paths copy its position and rotation onto `PlayerIns`, zero the Rigidbody velocity, and one of them also sets `isKinematic` before invoking `FreezeBus` after 0.5 s. Every use goes through `.transform`. GameObject and Component both expose `.transform`, so dropping `.gameObject` compiles and resolves to the same Transform whichever of the two `LastPosition` is declared as. I'll still look at its declaration to be sure.

I'm removing the hop rather than caching a Transform reference or retyping the fields. Either of those would touch serialized fields and the inspector wiring for `LastPosition`, `vehicles` and `PlayerIns`, which is more risk than a readability cleanup deserves. The `SpawnPoint[...]` expressions keep their `.transform` because that is the actual access. The off-by-range concern in the `LevelNum` comment is unrelated to this work, and the indexing stays exactly as it is.

On edge cases: if a vehicle or the `LastPosition` object has been destroyed, the old code probably failed at the next `.transform` or `GetComponent` call anyway. A GameObject's `.gameObject` just returns itself, and its `.transform` is the same call with or without the hop. Where `LastPosition` might be a Component, the old `.gameObject` and the new `.transform` should both fail the same way once it is destroyed. So I don't expect the failure mode to change. `PlayerRefrence` presumably takes a GameObject, since it was always handed one. I'll confirm its signature so the argument still fits without any implicit surprise.

The same pattern shows up elsewhere and should be cleaned in the same pass. In UIManager, `PanelList[...]` entries are used directly with `activeInHierarchy`, and there is the vehicle lookup before `GetComponent<ManagerOnTruck>()`. In VehicleManager, `VehicleRef` holds `RCCCarControllerV2` items, so the `GetComponent<RCCCarControllerV2>()` on them is redundant and `.enabled` can be set directly, and `vehicles` items can call `SetActive` directly. StaticObject's `PrefRef` needs only `isStatic`, and TriggerNext's `Passanger` entries use `.transform` directly. `PauseOption[0]` and `CompletePage[0]` keep their `.gameObject` for now because I haven't confirmed their element types.

There is no new behaviour to pin down, so a test should guard equivalence. After the project compiles, the checks are these. Starting in free mode puts the bus at spawn point 0, and starting a level puts it at `SpawnPoint[LevelNum]`, with `LastPosition` matching in both cases. Both reset paths return the bus to `LastPosition` with zero velocity. Switching vehicles enables only the current controller. The pause-panel condition still blocks when panels 12, 13, 16 or 21 are active.